Subsector layout in the sector chart is wrong. Every subsector is sized as if its parent covered 90 degrees, whatever the parent's real angle. Boundary lines land in the wrong places because the angle-to-tangent maths does not convert degrees to radians properly. Subsector labels are placed off to one side, and subsectors never record where they start. Separately, plotted items are clamped to the wrong sector bound, and they sit off their shell ellipse when the vertical axis is the major one. Subsectors, their labels and items should all line up with the sectors and shells they belong to.

Right now the subsector loop computes each subsector's angular span as its share of subValue multiplied by a fixed 90.0. That only works when the parent sector spans a full quadrant. The loop already has the parent's `angle`, so the span should be `subsector.Value * angle / subValue`. The subsectors then fill exactly the parent's wedge. I also notice that `subsector.StartAngle` is never assigned, even though `subStartAngle` is known at that point. Code that later draws or hit-tests subsectors probably relies on it, so I'll set it where StartBoundaryLineEnd is set.

The tangent calls are the main geometric bug. `Math.Tan(endSubAngle / 2.0 / Math.PI)` does not turn degrees into radians; the right factor is divide by 180 and multiply by π. Because of this, boundary lines hit the plot edge at unrelated positions. The label placement in the bottom-edge branch has the same problem: `((90 - labelAngle) / 2.0) / Math.PI`. It also divides HeightH by that tangent. The horizontal offset from the vertical side for a ray at labelAngle, at depth HeightH, is HeightH times tan(90 − labelAngle), so it should multiply. I'll convert both spots to proper radians rather than add a helper, since the two call sites are the only ones here.

The end points also have to be in the same coordinate frame as the labels. That frame is shifted by LabelHeight. When the boundary hits the side (subY < PlotHeight), aspectHeight becomes subY + LabelHeight. When it hits the bottom, aspectHeight becomes PlotHeight + LabelHeight. The horizontal intercept, (PlotHeight / subY) · PlotWidth, is then taken away from PlotWidth + LabelHeight. The label's x gets the same treatment, PlotWidth − labelHeightSquared + LabelHeight. From that, the horizontal axis here is probably measured from the far side of the plot. I'll check that reading against how StartBoundaryLineEnd and the label rectangles are drawn before relying on it. When endSubAngle is 90 or more, subY is Double.MaxValue and the intercept term is 0, so aspectWidth ends up at PlotWidth + LabelHeight. That needs checking in a test as well.

In item placement, the angle is clamped to `sector.AngleValue`. Item.Angle looks like it is expressed in the sector's own value units, not degrees, so it should be clamped to `sector.Value`. I still need to confirm the later mapping scales it by Value, not by AngleValue.

The shell ellipse radius uses r² = b² / (1 − e²cos²θ). That is correct only when the horizontal axis is the major one, which is the `_yscale < 1` case that also scales x1. When the vertical axis is major, the eccentric term depends on sin θ, so sr2 should switch to the sine of the angle in radians in that case. Without this, items drift off their shell bands on tall plots. I'll update the comment above sr3 to say so.

Tests should pin down several things. A parent sector of 60 degrees split evenly gives subsectors of 30 degrees each, with StartAngle values 0 and 30. A boundary at 45 degrees on a square plot meets the corner, so subY equals PlotWidth. A boundary at exactly 90 degrees takes the bottom-edge branch. Label rectangles fall inside the expected subsector. An item whose Angle is larger than sector.Value is clamped onto the boundary. With _yscale both below and above 1, items land on their shell ellipse.